The notary record details view refers to record statuses, record types, file-folder kinds and attachment types by names that no longer match the shared enums the rest of the UI now uses (NotaryBook, Signed, Attachments, and so on). Because of this the view probably no longer builds, or picks the wrong branch. It should follow the same vocabulary: the cancel button shows for signed records, notary-book records get the fee layout, the stored file comes from the base folder, and attachments are listed.

Today the view decides several things from enum values. It shows btnCancelRecord only when the status is NotaryRecordStatus.IssuedPendingWithdrawal and otherwise hides it, keeping its space. It picks the fee layout over the will layout when RecordType is NotaryDataType.AccountingRecord. When FileData is null, it reads the file from the folder for FileMapperType.Issued. It fills the attachments list from documents typed AdditionalDocumentType.ConfirmationAttachments. The other views and view models are moving to one set of names: NotaryBook, NotaryBookPrinted, Will and WillPrinted for data types, Signed and Cancelled for statuses, and Attachments and Appendices for document types. This file still uses the old names.

I could add alias members to the enums so the old names keep compiling. That would leave two names for the same meaning, and the surrounding code is already being rewritten to the new ones, so I map each check to its new member instead: Signed, NotaryBook, FileMapperType.Base and Attachments. The Pdf.Interfaces using probably serves nothing here anymore, so I drop it. The comments beside these checks still talk about "issued and pending withdrawal" and "accounting records", so they need a look. The second branch of the attachment loop probably needs the same check against Appendices.

A test should pin four things. A Signed record shows the cancel button, and any other status leaves it hidden. A NotaryBook record gets the fee layout, and other types get the will layout. A record with no FileData reads its bytes from the Base directory when files exist there. Only Attachments-typed documents land in the attachments view.